When a scale is recorded to a script with a direction set, the generated script contains two `result = Scale.Execute(...)` calls: the directional one and then either the non-uniform or the uniform one. Replaying such a script scales the selection twice and gives the wrong geometry. A directional scale should record exactly one Execute call, and the comments should describe that.

The script generator appends a directional `Scale.Execute(selection, origin, direction, scaleFactor, preserveHoles)` line when `initializer.Direction.HasValue`. After that it runs a separate if/else on whether `initializer.Scale` differs from `NonUniformScale.Identity`, and that if/else always adds a second Execute line, frame-based or origin-and-factor. The comment even says two result lines can be recorded. So every directional scale replays as a directional scale followed by another scale. The three forms should be mutually exclusive.

The simplest fix is to chain them: make the non-identity check an `else if` under the direction check, so the final `else` (uniform) runs only when there is no direction and the scale is identity. That keeps the existing priority of direction first, then non-uniform, then uniform, and needs no restructuring. I will update the comment so it says one result line is recorded. Tests should cover three cases and check that each produces exactly one Execute line of the right form: direction set, direction unset with a non-identity scale, and direction unset with an identity scale. The direction case matters most, including when the scale is also non-identity.